The quest tests do not cover the achievement window opened from the HUD's achievement button. It should list the account's main quests in progress together with the finished ends of the main chain, showing each entry's name. Without a test, a regression in that window would go unnoticed.

The existing quest tests enter town as a seeded account and check quest progress on both the client cache and the server state. Nothing yet exercises the achievement button on `WindowManager.BottomButtonContent`. I will add a fact that seeds an "achiever" account with progress on quests 101 and 301 and with 302 in `QuestHistory`. It then presses `BtnAchievement` through `Player.PressWired` and waits for an `AchievmentWindow` whose `QuestAchievemetn` container holds two `QuestAchievementItem` children. The type and field names are oddly spelled, but I have to use them as they are.

The expected names, in order, are "Defeat the first boss" and "Clear the first zone", so the test pins both the count and the ordering. I should still check which quest IDs those names map to and whether 301 or 302 should appear, because I am probably inferring the filtering rule. The window builds asynchronously, so the wait has to cover both the window appearing and its items being populated, and only then can I read `txtName.text`.